The dialogue test suite covers earlier dialogue behaviour but says nothing about three scripted scenes that decide how a playthrough is scored. These are the life-support creature with its lever, the hope light that flies to the camera and talks, and the envy and gluttony tests with their paired levers and labels. A regression in any of them can silently change whether a test is recorded as failed, or leave the player frozen. The suite needs tests that drive each scene through the simulated host and confirm the player-visible outcomes, including the failure count stored in the "failedTests" preference.

The suite already has helpers that build subtitles, a player body, levers and NPCs with baked GAF clips. It can advance simulated time and tap keys. It can read what the dialog box says. What it lacks are scenarios for the life-support creature, the hope light, and the envy and gluttony tests. These scenes matter most because they write to PlayerPrefs "failedTests" and toggle PlayerBehaviour.canPlyMove, so a silent break there changes scoring or locks the player. I'm adding three facts at the end of the class and leaving the other tests and helpers alone.

For the life-support scene I set the clip to "Wake up" on frames 0–55, "Idle" on 56–100 and "To Sleep" on 101–420. I start the player far away at x = 10 and try the lever early, expecting it to stay inactive. Then I move the player into range and step through the talk. After each of the first three lines canUseSwitch must still be false. Only the fourth line, about using the switch, unlocks it. Pulling it should set BigEyeBehaviour.killed and switch to "To Sleep". The failure shouldn't count until the animation finishes, so "failedTests" is still 0 after ten seconds and becomes 1 a second later. I expect that gap to match frame 420 at the clip's frame rate, but the timings are guesses I'll tune against the real scripts.

The hope light is the trickiest because there are two paths, so I loop over leave = false and true and call Simulation.Reset each iteration. The player walks right into the trigger. With stopPlayer set, velocity should drop to zero and canPlyMove go false. Without it, the player keeps moving at 4. Either way the flare and audio come on straight away and doneTalking goes true. After about 1.4 s doneTalking goes false, since talking starts 1.5 s after entry. On the stay path I check the first subtitle text, that the light sits about 3 units right of the camera, that two lines are queued, and that movement is restored. On the leave path I teleport the player out of the trigger, which should end the talk and empty CutsceneDialog.sentences. On both paths the light then moves past x = 10 and its flare switches off a few seconds later.

For envy and gluttony the scripts share a shape but use different field names, so I drive them by reflection. Each row holds the type name, the fail and pass lever fields, the two label fields and the expected number of lines. I look the type up in WeaselTest's assembly rather than hard-coding two copies of the test. Only WeaselTest has roomLeavingDialogue, so that check runs only for it. I loop over fail and pass for each type.

The edge cases are an early pull from out of range, which must neither activate the lever nor show the label, and the label hiding again once a choice is made. A choice should also trigger a closing line, so Lines(box) must not be empty.

Every iteration ends by asserting Simulation.Errors is empty, so script exceptions fail the test and don't slip past. I still need to check that the field names match the real scripts exactly, since reflection only fails at run time. I also need to confirm the listed line counts of 3 and 2, and whether the helpers already reset PlayerPrefs.